The reminder entry form looks fine but most of its behaviour is dead. On opening, the date and start-time pickers are not set to the current moment. Changing the start or end time does not mark the entry as modified, so no save prompt follows. Ctrl+Enter in the period combo does not offer to save. The form also opens the third database without the per-location part of the path, so it can read the wrong data. All of this should work the way the handlers already intend.

The form already has the right event procedures: DateField_Load and StartTimePicker_Load set their pickers to Now(), Entry_Changed sets IsDirty, and BodyText_KeyDown asks "Desea guardar los cambios?" on Ctrl+Enter and, on Yes, calls RunButton_Click. None of them has a Handles clause, so nothing ever calls them. The fix is to wire each one to its control with Handles. I could use AddHandler in the constructor or in Load, but declarative Handles matches the rest of the form and DocumentEditorForm, which is being wired the same way. Handles also cannot be attached twice.

Each handler goes on the controls it is meant for. The load handlers attach to DateField.Load and StartTimePicker.Load. Entry_Changed attaches to TextChanged on both StartTimePicker and EndTimePicker. The key handler attaches to PeriodCombo.KeyDown even though its name mentions a body text box. I should check whether any other control should share that key handler or the dirty flag before I settle on this list. Setting the pickers in their Load events may fire TextChanged and set IsDirty on a fresh form, so I need to check how IsDirty is reset after loading.

The connection string builds Data Source from AppSettings.ThirdDatabase alone. It needs AuthorizationForm.gs_BD_Lugar3 appended so the path points at the location's own database. Tests should check that a newly opened form shows today's date and time, that editing a time picker leads to the save prompt, that Ctrl+Enter in the period combo shows the prompt and saves on Yes, and that the connection opens against the per-location path.